The UI tests for RpsBrowser open forms with Show() and then pump a few messages by hand. Under Mono, that hides real faults: toolbar layout and painting that goes wrong after View > Toolbar, and the Profiles dialog adding blank logicals when moving between profiles. The tests need to run each form the way the program does, as a main window or as a modal dialog. A failure inside the running form has to fail the test, and a test must be able to check what the screen actually shows.

Today the test support offers reflection helpers, Get and Call, setting writers, and builders for sample profiles. Each test builds a form, calls Show() and Application.DoEvents(), and asserts against it. That is not how the program runs its windows: the main window goes through Application.Run and the Profiles dialog through ShowDialog. Some Mono behaviour only shows with a real message loop and a real shown form. On top of that, an assertion thrown from a Shown handler inside the loop does not reach xUnit cleanly.

So I'm adding RunShown(form, modal, steps). It hooks Shown, pumps once with DoEvents, runs the steps, catches any exception, and closes the form so the loop ends. After that it rethrows through ExceptionDispatchInfo so the original stack trace survives. I don't use a "using" block around the form, because Close already disposes a form run by Application.Run. For the dialog, the tests probably still need a look.

I'm also adding OnScreen, which copies one pixel at the middle of a control via CopyFromScreen. With it, a test can check that the toolbar's profile combo is actually painted in its BackColor, rather than trusting properties alone.

The main-form test should pin down the combo sitting after the close button and its on-screen colour. The dialog test should pin down that the logical counts stay at (2, 0) after switching profiles with the new-row line current.